The import routines that read the Visual FoxPro tables into MySQL use local variable names that mislead the reader. A variable called sSql holds a file name, not SQL. FileInfo objects are called File, File_, File1_ and File2_. DataColumn loop variables are called row, or coluna, right next to code where row is a real data row. Query results are held in test1. This makes the import code hard to follow and easy to break when editing. The names should say what each variable holds, in consistent Spanish, and the import behaviour must stay exactly the same.

Right now the method that reads comuni.dbf and the one that reads relcont2.dbf both build the file name into a local called sSql. They join it onto Program.ruta_software to get ruta, and check a System.IO.FileInfo called File before they open the VFPOLEDB connection. Further down, the per-exercise checks for the sald, apun and ctas tables use FileInfo locals named File_, File1_ and File2_. Each one only guards whether that exercise's .dbf exists before the import. None of these names says what the variable holds. sSql is the worst, because it suggests a query string where there is only "comuni.dbf" or "relcont2.dbf".

The table-copy code has a similar problem with its column loops. In the persocon/personas branch, the other branch, and the column counter, the DataColumn iterator is called row. In the insert loop, where cmd2 parameters are filled from row[columnas[iitemCol]], the column iterator is called coluna. That row is probably the DataRow being copied from an enclosing loop. So the same identifier means a column in one place and a data row a few lines later. That is exactly the kind of thing that leads to a wrong edit.

I plan a rename only, with no change in behaviour. sSql becomes nombreFichero. The main FileInfo becomes fichero. The three per-exercise ones become ficheroSald, ficheroApun and ficheroCtas, after the table suffix each one checks. Every DataColumn iterator becomes columna. I considered folding the three FileInfo checks into File.Exists calls, or pulling them into a helper. But that changes structure, and the aim here is readability without touching control flow. A plain rename keeps the change easy to review and leaves the CancellationPending checks and the import calls exactly where they are.

The same tidy-up belongs in the companion file that reads the ejexx tables. There the query string is Query and the filled DataTable is test1, used for row counting, the FINEJER date scan and the column-name count. Query becomes sql, and test1 becomes tablaDatos in each method. I'm leaving Command and DataAdapter alone for now to keep the scope tight, though they could get the same treatment later.

The edge cases are name collisions and shadowing. Renaming the column iterator to columna is safe only if no local named columna already exists in an enclosing scope of each loop. C# rejects a loop variable that shadows an enclosing local, so the compiler will catch a collision, but I still want to check each method. The existing array columnas differs by one letter, which is fine but close. I'll make sure I don't mistype it. The same check applies to fichero against anything already called that in those methods. I also need to confirm the inner loop in the insert code still reads row from the outer DataRow, and not from a column variable I renamed. The FileInfo renames need every use updated, both the constructor line and the .Exists test.

For verification, the build passing is most of it, since a missed rename fails to compile. Beyond that, an import run against the same comuni.dbf and relcont2.dbf data should produce the same MySQL rows as before. That means the persocon/personas extra columns, the apun/sald/ctas imports per exercise, and the FINEJER-based exercise date handling. A test should pin down that column names and parameter bindings in the generated insert still line up one to one with the source DataTable columns.